The domain services built on the POS9531 context need the types from the System.ServiceModel.DomainServices namespace, but importing it must not change what the bare name POS9531 means. Every service must keep resolving POS9531 to the Entity Framework context class so that it compiles and binds the right context.

Today this service declares itself over the context by the short name POS9531, for example as the type argument of LinqToEntitiesDomainService, and relies on the file-level `using Beltaro.POS9531.EDM;` to find the class. Inside `namespace Beltaro.ETL9001.BO.LjEtlLojasNaturezaOperacao`, C# first searches the enclosing namespaces, and only then the file-level using directives. `Beltaro.POS9531` is itself a namespace, so once `System.ServiceModel.DomainServices` is also imported, the short name is probably ambiguous or binds to the namespace instead of the class. I am adding that import to this and the sibling services, so I have to settle the name now.

I could write the fully qualified `Beltaro.POS9531.EDM.POS9531` at every use. Instead I will put a `using POS9531 = Beltaro.POS9531.EDM.POS9531;` alias inside the namespace block. An alias declared there is checked before the outer lookups, so the existing references stay unchanged. The other services get the same treatment, with POS9502 and POS9503 aliases where those contexts are used. A build of the whole project is the real check, and I still need to look at any remaining services that use these context names.